The reports' server list offers an Azure SQL server as a single entry under its own name. History is logged per Azure database under that database's instance name, so reports for Azure databases can't be picked or run. Azure SQL should instead appear once per database, by instance name, typed AzureSql.

Right now GetUIServerInstances takes every IControllableServerObjectVm in ServerVmsList and turns each into a UIInstance with its Name and InstanceType. A DesktopAzureServerVM therefore shows up as one entry under the server's name. The snapshot path, though, names an Azure database by its AzureDb.InstanceName, so the server-level entry probably matches nothing that gets logged or requested. I'll keep the existing projection but filter out DesktopAzureServerVM. Then I'll concat, for each Azure server, its DesktopAzureDbVM children projected as UIInstance with Name set to AzureDb.InstanceName and Type set to InstanceType.AzureSql. That takes the type from a constant instead of the vm.

An Azure server with no database children contributes nothing. Only direct children are walked. The snapshot caller now formats names as "Name (Type)", so SetInstanceCombo presumably has to match that format against these UIInstance values, and that still needs a look. A test should check that an Azure server yields its databases by instance name and that non-Azure servers are unchanged.